The hand-written style code sets many brushes from raw 32-bit ARGB numbers such as 0x00FFFFFFu or 16777215u. Readers have to decode the bytes to see that these are transparent, and explanatory comments exist only to spell that out. The CalendarDatePicker text box and button brushes use these literals too. The colours should be expressed by name, so intent is obvious, with no change to how anything renders.

In the CalendarDatePicker styles, the PART_TextBox setters give Background and BorderBrush an ImmutableSolidColorBrush built from 0x00FFFFFFu. PART_Button does the same for Background only. The leading byte is alpha, and it is zero, so all three brushes are fully transparent. The number does not say that. Other style files have the same pattern in decimal form, where 16777215u is also transparent, 4290822336u is silver and 4278190080u is black. I am switching these to the named Colors members, using the ImmutableSolidColorBrush overload that takes a Color. Colors.Transparent is probably defined as 0x00FFFFFF, which would make the rendered result identical. I still want to confirm that rather than assume it, because a different RGB behind zero alpha could matter if anything interpolates brushes. Comments that only decoded the byte layout can be shortened. Comments that explain why a transparent brush is set, such as hit-testing, stay.

I will only substitute where a named colour matches exactly. A value like 4281545523u in the scrollbar has no obvious named equivalent, so it stays a literal. Files that gain Colors references need the Avalonia.Media import, and I still need to check whether this file already has it. A test should pin down that each converted setter resolves to the same Color value as before. Transparent should equal Color.FromUInt32(0x00FFFFFF), with the matching values for silver and black.